The soft-delete tests for each VCS platform work out the expected commit message in different ways. Some build a throwaway workflow inline, and GitLab and Bitbucket hard-code the text. They also mostly delete the same blocked file. I want every suite to check against one shared expected message, so a wording change breaks no test, and the GitHub test to remove a file of its own.

Right now the GitHub soft-delete test builds a `Workflow` with `Blocked.SoftDelete = true`. It passes that to `SoftDeleteHelper.GetSoftDeleteRemediation` to get the expected `CommitMessage`, which is why it imports the SoftDelete handler namespace and `Mddso.Common.Data.Entities`. Gitea and Azure DevOps repeat the same construction in their own styles. GitLab and Bitbucket compare against a literal "MetaDefender Software Supply Chain - SoftDeleteRemediation", which drifts silently if the helper's wording changes. Inlining the literal everywhere would be simpler, but it throws away the link to the real helper. So I'm putting one static `SoftDeleteCommitMessage` on `VcsFixture` that still calls the helper. Every test class already takes that fixture, and the two imports move there with it.

The GitHub test also asserts that `src/lib/feature.js` is gone and that the last event says "feature.js was soft deleted". Azure DevOps checks the same path. I'm pointing GitHub at `docs/guide/intro.md` instead and expecting "intro.md was soft deleted". Gitea moves to `alice/two` and `src/lib/util.js`, so the suites probably stop depending on one shared file. I still need to confirm that the repository the GitHub test uses really has `docs/guide/intro.md` on `develop` and that the blocked-workflow scan picks it. The assertions should still pin down the commit's message, its single parent being the prior head, the file's absence, and exactly one new audit line.